The shared common library this MVC project builds against now ships under the Fenlalio namespace and no longer under Vortal. The model adapter for the model-tests area still imports and fully qualifies Vortal.CommonLibrary types, so it no longer compiles against the current library. The same goes for the other adapters, controllers and helpers in the solution. The file should reference the library under its current namespace so the project builds again. The tree-merge behaviour of the Transform overloads, the list handling and the paging flags must stay exactly as they are.

This adapter's using directives pull in four Vortal namespaces: Vortal.CommonLibrary.MvcLib.Constants, MvcLib.Helpers, MvcLib.TreeModel and Vortal.CommonLibrary.SOA. Two Transform overloads also spell out Vortal.CommonLibrary.MvcLib.TreeModel.NodeBase<LargeSimpleEntityModelValueNode> in full. One takes CustomListDataContract<LargeSimpleEntityDataContract> and the other the AttGrp12 variant. Each uses the qualified name in its return type, in the list parameter, and where it creates a new NodeBase when list is null. Those qualified names are written inline, so fixing the usings alone does not fix them.

The library now lives under Fenlalio.CommonLibrary, so none of these names resolve. I plan to do the rename as a straight namespace swap, Vortal.CommonLibrary to Fenlalio.CommonLibrary, in the four usings and in every inline qualification. I considered dropping the full qualification and relying on the TreeModel using, since that directive is already present. I'm keeping the qualified form because the explicit name was probably there to avoid an ambiguity with another NodeBase, and shortening it risks a clash I haven't checked. Either way, the smallest edit that only retargets the namespace is the safer review.

The method bodies, the guard that tests whether dcs is not null and its Count is above zero, the lazy creation of list, and setting HasMoreChildNodes from dcs.HasMoreEntities all stay as they are. So do the comments describing them. An empty or null dcs still returns list unchanged, possibly still null. The AlraBex namespaces are not touched. Identifiers such as the Vortaltests namespace in other adapters keep their spelling because they belong to this project, not the library.

The same swap has to happen across the solution. Other adapters have inline qualifications: Collections.CustomList, SOA.CustomListDataContract<System.String>, and MvcLib.Helpers.ModelAdapterHelper.FillModelAudit. A controller uses Helpers.JsonHelper.SerializeToHtmlAttribute. A few files also reference ReferenceData.Mvc and Translator.Services.Contracts.Constants, and one of them imports NextWay.ReferenceData.Mvc, which should point at Fenlalio.ReferenceData.Mvc as well. I still need to search the whole solution for any remaining "Vortal." qualifier outside usings, in views, config files and generated partials too. Project references to the renamed assemblies probably need a look as well.

For verification, the main check is that the solution builds with no unresolved Vortal references. Behaviour tests for Transform should pin down the following:
- A null list plus a non-empty dcs yields a new NodeBase with HasMoreChildNodes equal to HasMoreEntities.
- A null or empty dcs returns the input untouched.
- The AttGrp12 overload updates only the group fields of models that already exist.